The title scene builder sets up HelpScene, SelectLand and the buttons with sizes and positions that look arbitrary. Nothing says which runtime scripts depend on them. Someone tidying this file could shrink the help panel, move the land anchors or enlarge button colliders, and the help pages or land selection would break with no clear cause. The constraints behind these layout choices should be written next to them.

The builder makes the HelpScene prefab at y -4, and the SelectLand prefab with an UpDownLand row holding a stageAnchor at x 98 with its land buttons. Button() gives each button its own child, a box collider, a tag and scripts. These values only make sense together with other scripts. Btn_HelpMove slides the help panel to pages near x = 100, so the panel has to be wide enough to stay under the camera. UI_Main moves UpDownLand up and down one row at a time. MouseBtnTitleAction drags the anchors between x 96.85 and 99.78. Buttons are half a slot high, so a land row that has moved does not overlap another row's colliders.

I'm adding comments only, at the help panel, at the land rows and in the Button summary, and leaving all values as they are. Constants or asserts would tie this builder to numbers that the other scripts own, which is a larger change than documenting the constraints. Behaviour stays the same, so no test is needed. I should still check that the numbers I quote match Btn_HelpMove and MouseBtnTitleAction.